The code that loads saved NAV settings builds each version's configuration through a shared local variable named Conf. It reassigns that variable five times and then copies it into the matching property. This is noisy, and it invites copy-paste mistakes where one version's settings end up in another version's slot. Each version's configuration should be built straight into its own property, and loading behaviour should stay exactly the same.

Right now, after the password is restored, the loader builds a NAVsetup for each of 2009R2, 2013, 2013r2, 2015 and 2016 in turn. Each one takes three reader.ReadLine() calls for ConfigFile, ServerFolder and ClientFolder. Each is stored in the reused local Conf and then copied into Config2009r2, Config2013, and so on. The temporary does nothing except add a line per block and a place to slip. If a block is pasted and the assignment line below it is not updated, the wrong property gets filled. Nothing flags that, because Conf is always in scope.

I'll assign each object initializer directly to its property and drop Conf. I'm not folding the five blocks into a loop or a helper keyed on NAVVersion. That would mean a way to map a version to its property, and that is more change than this cleanup needs. The order of ReadLine calls matters a lot: initializer members run in written order, so the file is still read 2009R2 first through 2016 last, three lines each. I'm keeping that sequence untouched. A useful test writes a settings file with distinct values for all fifteen lines. It then checks that each property holds its own three values with the right NAVVersion.